The visual editor has two bugs. When it selects an element from a stored position, it checks the configured input event index but not the action index, so a stale or bad action number can throw. And when it filters out unsupported element members, it skips the member that follows each removed one, so some unsupported members survive. Both should behave correctly.

When selecting an element, the code reads ConfiguredInputEventNr and ConfiguredInputActionNr from pos2. It guards only eventNr against the bounds of inputConfig.InputEvents, then indexes inputEvent.Actions with actionNr unchecked. An out-of-range action index therefore throws instead of being ignored. I will extend the same condition to require that actionNr is at least 0 and below InputEvents[eventNr].Actions.Length. The condition short-circuits, so the action array is only reached once eventNr is known to be valid. A negative action number or an event with no actions then falls through like a bad event number does.

In the member loop, members.Remove(member) shifts the next element into slot i, and then i++ steps past it. Iterating backwards or collecting the members to remove first would also work. Stepping i back after a removal is the smallest change and keeps the forward order of the IsSupportedElementMember calls. Tests should cover an out-of-range action index for a valid event, which should not throw, and two adjacent unsupported members, which should both be removed.